The game's XML resource loaders read decimal numbers using whatever culture the player's machine is set to. On systems whose locale uses a comma as the decimal separator, values written with a decimal point in the data files are misread or fail to parse. This affects enemy speed, attack frequencies, resistances and ranges, and the same kind of values in the event, skill, stage and general settings data. The data files should read the same on every machine, whatever its regional settings, so that enemy stats and game balance do not depend on the player's locale.

The EnemyRes loader walks each enemy node and turns child elements into fields on mEInfo. Integers such as offsetRange go through int.Parse. Fractional values go through plain float.Parse: speed into myRunSpeed, the split attack frequencies into myPAttFreq, myMAttFreq and mySAttFreq, the resist pair into myPResist and myMResist, and attRange into myMRange, myRRange and mySRange. The existing comment on speed already says the problem. float.Parse uses the current culture, so under a culture with a comma separator "1.5" is misread or throws, and the loader's output depends on where the game runs.

The data files are authored with a decimal point, so the format is fixed and the culture should be too. I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add a using for System.Globalization. One option is to set the thread's CurrentCulture at startup, but that is global and also changes how text the player sees is formatted. Another is to replace commas in the text first, but that is fragile. Naming the culture at each parse site is explicit and local. I'll also rewrite the speed comment so it describes the new behaviour rather than the old pitfall.

The other places that parse floats from resources need the same treatment, or the bug just moves there. That means EventRes for the condition time, SkillRes for the level tables, StageRes for the start position and intensity, and otherSettingRes for its float settings. The int.Parse calls are probably fine as they are, since plain integers don't involve a decimal separator. The splitting logic stays the same: the length checks of at least 3 for attFreq and attRange and at least 2 for resist are unchanged, so short lists still leave zero defaults. A value that really is malformed will still throw, just as it does now. One edge case is a data file that was hand-edited with commas to match a local culture. It would now fail or misread, and since the files are expected to use a point, the data should probably be checked for that.

A test should set CurrentCulture to something like de-DE, load an enemy XML containing speed, attFreq, resist and attRange values with decimal points, and check that the parsed fields match the written numbers. It should then repeat this under en-US to confirm both cultures give the same results. The same check is worth running against the stage, skill, event and settings loaders.